The tool's internal method names are hard to follow. DataUp does not say that it sets the template, Drawregionm does not say that it draws the mask, and LoadFrom reads like a typo for loading the form. Rename them to say what they do, and keep the tests and UI compiling and behaving the same.

The tool class exposes DataUp, which takes the current reference pose in L_result0 and makes it the new template, so the drawn outline counts as zero offset. Drawregionm lets the user paint the mask region. LoadFrom is called after the editor opens. None of these names fits its doc comment. I'm renaming them to SetTemplate, DrawMask and LoadForm. They are internal, so the callers I have to follow are the editor buttons ("绘制掩膜", "设为模板"), the place that calls LoadFrom after GetImage, a code comment in the load path that refers to DataUp, and these tests. I'm renaming rather than adding wrappers, because keeping the old names next to the new ones would leave the confusion in place.

In the tests, both scenarios call tool.DataUp() after GetImage and before the pose changes or the save. They switch to SetTemplate. The assertions stay the same: ExeModule still returns true, and circleresult still survives a SaveTools round trip. That is exactly what should stay pinned, since behaviour must not change. I should still search for other callers, possibly reflection or string references, before finishing.